The script runner's "wait" and "tap" commands recompute the frame count from their argument on every pass of the frame loop instead of once per command. The count should be read a single time, keeping the number of frames each command runs the same. The egg-building helper also lacks a description of what it builds.

In the command loop, the "wait" and "tap" cases run Host.Frame(Step) in a for loop whose condition calls Frames(rest) on every iteration. That re-parses the same argument once per frame, which is wasted work. If Frames ever reads anything that changes while frames advance, the loop bound could also drift mid-command. I'll evaluate Frames(rest) once in the loop initializer and compare against that local. This keeps each loop self-contained and avoids hoisting a shared variable into the switch. I'm keeping the existing bounds as they are: "wait" starts at 1 and "tap" starts at 0, so "wait" still runs one frame fewer than its argument. A test should check that each command calls Host.Frame the same number of times as before for a given argument, including zero and one.

Separately, Egg<T> builds more than the egg. Going by the intended summary, both modes build the follow camera, the platform, and the run's buttons, menu and power bar around it. A short summary comment will tell readers that before they read the body. No other code needs to change.